The SOAP client proxy in the Dorvitec.Generic.WsElmeTor namespace declares a public completion event for each asynchronous web method: the payment, charges, supply and shop-return-notice operations. These declarations are unused clutter in the proxy class and widen its public surface for no benefit. They should be dropped, and the class should keep building and its synchronous SOAP calls should keep working.

The proxy class holds a block of public events such as GetPaymentForSizeHorizontal2Completed, SavePaymentCompleted, GetChargesListCompleted, GetSupplyListCompleted and GetShopReturnNoticeListForWarehouseAcceptCompleted. Each one is typed by a matching *CompletedEventHandler delegate. Next to them sit private SendOrPostCallback fields like GetShopReturnNoticeListForWarehouseAcceptOperationCompleted. These are the usual event-based async pattern plumbing. The region that follows, starting with GetPaymentForSizeHorizontal2 under a CredentialSoapHeaderValue header, holds the methods that actually make the calls. I'm removing the whole event block in one go rather than trimming it event by event, because none of the events looks like it is wanted.

Before I do that, I need to check every reference to these events in the project. Any Async method or OnXxxOperationCompleted callback that raises them would stop compiling. Those may need to go too, along with the now-orphaned SendOrPostCallback fields and perhaps the delegate and EventArgs types declared elsewhere, which are probably in other files. Any caller subscribing with += also has to be found and changed. There is little to test beyond a clean build and a smoke call of one synchronous method, for example GetPaymentForSizeHorizontal2, to confirm the SOAP header is still sent and the result still comes back.